BuildLayerName in the geotechnical layers manager reads poorly. It uses the locals a, b and c for the positions of the three naming-pattern components, so a reader has to trace each one back. Give them descriptive names so the method is easier to maintain. The layer names it produces must stay exactly the same.

BuildLayerName casts _namingPattern.Component1, Component2 and Component3 to ints and stores them in a, b and c. It then uses them to index into components, and passes those entries to GetDelimiter1 and GetDelimiter2 while formatting the prefix, the three components, the two delimiters and the suffix. The single-letter names carry no meaning. In the long GetDelimiter1 call especially, it is easy to misread which slot goes where. I'll rename them firstIndex, secondIndex and thirdIndex. These names match the existing "First/Second/Third component" comments and show that the values are array positions, not the components themselves.

This is a pure rename inside one method. The format string, the argument order, the delimiter helpers and the null-as-empty behaviour all stay untouched, and nothing outside the method changes. The locals are method-scoped, so they can't clash with anything else. A test should pin down unchanged output: a few naming patterns, including one where the stratum or term is null, should produce the same layer names as before.